When a bow's arrow is also registered in the projectile list, it ends up with two hit-spawn components. One comes from the weapon pass and one from the projectile pass, so every arrow hit produces the splat twice. Each projectile should get exactly one spawner, however many routes lead to it.

Two passes currently attach a ProjectileHitSpawn_MC. The ranged-weapon pass adds one to a RangeWeapon's ObjectToSpawn when that object has a MoveTransform. The projectile-list pass adds one to any listed projectile with a MoveTransform. Neither pass checks whether the object already has a spawner. So when the bow's arrow is both a weapon's ObjectToSpawn and an entry in the projectile list, it gets two components and each hit spawns twice. Running the setup twice over the same object probably has the same effect. I am guarding both conditions with a check for an existing ProjectileHitSpawn_MC. I prefer this to dropping one pass, because each pass still covers objects the other misses: projectiles not fired by a listed weapon, and weapon projectiles not in the list. The guard also makes the result independent of which pass runs first.

To exercise this, the example setup should add the Arrow to the projectile list as well as giving the Bow. The test should then assert that exactly one ProjectileHitSpawn_MC exists across the Arrow's hierarchy and that it references the template. The existing checks for the moving and still projectiles stay as they are.